On the Access and Excel export pages of the export wizard, pressing Finish instead of Next closes the wizard without saving the chosen file name and table/sheet name on the writer. The export then runs without the file the user picked, or with leftover values. Finish should store the same settings Next does whenever it is allowed. The save-file dialogs opened from these pages should also be disposed after use.

Right now AccessDataProviderExportPage1_FinishPressed only sets e.Cancel = !this.CanNext. That keeps Finish under the same filename rule as Next, but nothing else happens. The writer's filename and table name are probably set in AccessDataProviderExportPage1_NextPressed, so a user who finishes straight from this page never reaches that code. The Excel page has the same gap. I could copy the assignments into the Finish handler. Calling the Next handler when Finish is not cancelled is simpler and keeps one source of truth. Both handlers take a CancelEventArgs, so I can pass the same sender and e through. I call it only when e.Cancel is false, so a refused Finish stores nothing. One thing to check: the Next handler must not set e.Cancel itself in a way that changes what Finish does. That needs a look. I'll also update the comment. While I'm in btnSaveNewFile_Click, I'll wrap the SaveFileDialog in a using block so it is disposed. The settings and the result handling stay exactly as they are.

A test should load each Access and Excel export page into a WizardDialog and type a file name into txtFilename. Then it clicks Finish without pressing Next and asserts that IFileBasedDataWriter.Filename and TableName match what Next would have stored.